Four pages can no longer be opened because they have no registered activator: the form viewer, the plan viewer, the "link item from plan viewer" page and the form field template picker popup. Their registrations in the forms module were commented out and never restored. These pages also depend on collaborators they cannot build themselves, including web view wrapper factories, the legend view factory, the editor content view factories and the view activator resolver. Each page needs to be registered again, built over its view model, and given those collaborators so that navigation to it works as before.

In the module's registration method, almost every page is wired with a single call to RegisterContentPageActivator that pairs a view model with its page. Four of these calls are not live. Each one has been turned into a comment marked "APPTEST-HACK removed", so FormViewerViewModel, LinkItemFromPlanViewerViewModel, PlanViewerViewModel and FormFieldTemplatePickerViewModel have no page activator at all. Anything that navigates to them by view model finds no activator. The comment lines also end at "(page, c) =>", which shows that each of these registrations used the overload that takes an initialisation callback.

Restoring the bare two-argument call is not enough. These pages take collaborators through settable properties, not through their view model. FormViewerContentPage needs factories for ExternalEditorFormViewerControlContentView and InlineEditorFormViewerControlContentView. Both types are already registered just above, and the external editor view has its own wrapper factory autowired by name. LinkItemFromPlanViewerContentPage needs an IViewActivatorResolver. PlanViewerContentPage needs a wrapper factory taking a PlanViewerControlViewModel and an IPlanViewerWebViewDelegate, plus a factory for PlanViewerLegendContentView and the resolver. The existing comment explains why: the legend view reaches the live wrapper through IPlanViewerLegendImageProvider. FormFieldTemplatePickerPopupPage needs a factory that turns a FormTemplateViewerViewModel and an IFormTemplateViewerWebViewDelegate into a FormTemplateViewerWebViewWrapper, and that wrapper type is registered right before it.

I will use the callback overload and set each property from the context, resolving Func delegates and not instances. The pages create content views and wrappers on demand, sometimes with runtime arguments. A Func<A, B, T> lets the container match those arguments by type, as the comment above the template picker says. I could switch to PropertiesAutowired on the page types, as the external editor view does, but that would break with how pages are built through the activator and would make injection depend on property names. The explicit callback keeps the wiring for each page next to its registration, the same way the other callback-based registrations probably do.

There are a few things to check. Resolving a Func from the activation context should be fine because the delegate is tied to the lifetime scope and not to the transient context. That only holds if I store the Funcs on the page and not the context itself. PlanViewerWebViewWrapper and PlanViewerLegendContentView must be registered somewhere in the module. That still needs a look, because the plan viewer factory will only fail when it is first used, not when the container is built. For the two-argument wrapper factories, the parameter types must stay distinct, or matching by type becomes ambiguous. Each of these pairs is distinct.

Nothing else in this file should need to change. The surrounding registrations stay as they are, and the types these pages depend on are already registered nearby. The page classes must expose the exact property names I assign, so I will confirm those on each page.

For tests, there is a view test, EachViewModulePageIsCreatedWithItsViewModelBound, that walks the pages the module maps and builds each one in the app's scopes. It is being marked skipped while those pages are mended, so it will not exercise this work until it is turned back on. Once it runs again, it should resolve each of the four pages through its activator, check that the page's view model is bound, and check that every injected property is non-null. Ideally it would also call the plan viewer and template picker wrapper factories once, so that a missing registration shows up as a test failure rather than at runtime.